Saving company data can leave duplicate rows in date_firma for IdVal 399. Its old row is never cleared before the new values are inserted. Each IdVal should appear only once per IdFirma, so that value must be cleared and rewritten cleanly on every save.

The save routine first runs a delete on date_firma for a fixed list of IdVal keys for the current IdFirma. If that delete fails, it stops, so the old values stay in place. Otherwise it inserts the keys again. The comment says this keeps every IdVal once per IdFirma. The list goes 1–10, 50001, and 400–413, but 399 is missing. So if the method also writes 399, and the symptom points that way, each save adds another 399 row and the earlier ones remain. I still need to check the insert section to confirm 399 is written there.

The narrow fix is to put 399 into the IN list. That keeps the existing delete-then-insert pattern and needs nothing else. Switching to a range condition such as IdVal between 399 and 413 would be shorter. However, every key from 399 to 413 would already be in the list, so the range deletes nothing more than the list does, and I keep the explicit list. A test should save twice for one IdFirma and check that exactly one 399 row remains and the other keys are unchanged. Rows that are already duplicated go away on the next save, because the delete clears every 399 row for that IdFirma.